Several CMS data-access reads catch every exception and hand back an empty DataSet. When the database is unreachable, or when a search is given a null filter, callers get "no rows" and cannot tell an outage or a programming error from a genuinely empty result. The reads should let the failure reach the caller. Two reads also return wrong results today. GetEnquiryDetailsCRM returns CMS quotation lines rather than the enquiry's CRM products. Searching complaints by AMC code does not cope with a warranty that has no expiry date. The tests should describe the corrected behaviour.

The CMS read methods share one shape today. They open the database inside a try, and on any exception they return a fresh, empty DataSet. That covers CMSReportDal.SearchEnquiryCMS and SearchTask, CMSdlTask.GetTask, the DLNewEnquiry and CmsQuotation getters, Services.GetServiceByServiceID, the SearchCompalint AMC lookups, FinalQtn.GetQuotationByQtnId, and the dlAmcUA and dlSM_DC views. The current test pins this down with Assert.Empty(ds.Tables) while offline. Because the catch is so broad, SearchEnquiryCMS(null) and SearchTask(null) also come back empty. The null dereference happens inside the try and is swallowed like a connection error. I want these reads to stop catching, so that a DbException from the provider, or a NullReferenceException from a null filter, reaches the caller. The list-returning searches, such as Services.SearchResult and FinalQtn.SearchRecord, keep returning null, and I am not changing that here.

I considered having the reads return null instead of an empty set, the way the list searches do. It would still hide the cause, and callers that index Tables[0] would fail later with a less useful error. Letting the exception through is the smaller and more honest contract. I also considered rethrowing a custom wrapper, but nothing here needs more than the provider's own exception type.

Offline tests currently depend on a private helper that each test class defines for itself, and the copies differ. This file rewrites the connection string to "Database=nodb", the purchase tests use "Database=crm_missing", and the sales tests point at a nonexistent socket. I will move one version into the shared Db test helper. It will read and restore the variable named by DatabaseFactory.ConnectionVariable rather than a hard-coded string. Beside it I will add a helper that runs a batch of reads and asserts that each one throws some DbException, so every class states the new contract the same way. The CMS tests will then call Db.Offline and pass the read lambdas to the shared assertion. The null-argument test will assert NullReferenceException for the two report searches. Both test names should stop promising empty data sets.

GetEnquiryDetailsCRM is wrong on its own terms. The existing assertion shows that it returns intQuotationId values from CMS quotation lines for enquiry 40, but the method's name and purpose are the CRM enquiry's products. It should read crm_enquiry_product for that EnquiryId. The test should delete any rows for enquiry 40 first, insert one product named "Pump", and require exactly one row whose ItemName is "Pump". That way leftover data cannot produce a false pass.

For the complaint search, a warranty whose WarrantyExpiry is NULL is probably either filtered out by the query or breaks the mapping when a DBNull value is cast to DateTime. I still need to look at which it is. In either case the search by AMCCode "A1" should still return exactly that AMC, with WarrantyExpiry set to DateTime.MinValue. The test will null the column for w1 and then check both AMCId and WarrantyExpiry together. The following assertion, that an empty CompalintSearch returns two records, should still hold afterwards.

Besides the data-access classes themselves, any callers that relied on the empty-set fallback probably need a look. The tests on the write path stay as they are, since writes still report failures through ret as -2 with the admin message.